Opening a job's details fails when the app runs on SQLite. The query that loads a recruit job also loads its allowed countries, education statuses and nationalities, and SQLite cannot run the way those lists are de-duplicated inside the query. So the details call throws instead of returning the job. Job details should load on SQLite just as on the other database, with each of the three lists still free of duplicate names. A missing job should still give the usual "no data" error.

GetJobDetails builds a single projection over RecRecruitJob. It includes the work site, country, nationalities, educations and countries, filters on RecruitJobCode, and maps everything into a RecruitJobDto. Each of the three nested collections, RecruitJobCountries, RecruitJobEducations and RecruitJobNationalities, is projected into small DTOs holding only a localized name and then has .Distinct() applied before ToList(). EF has to translate that Distinct into SQL inside a correlated subquery for each collection. SQLite cannot run DISTINCT in that position, so the whole query fails under that provider.

I can keep the duplicate-free result without pushing DISTINCT into SQL. I'll drop the .Distinct() calls from the projection, keep the FirstOrDefault with its throw of CustomException(MsgNoData), and store the result in a local variable. Then I de-duplicate each list in memory with DistinctBy on the name property and return the job. Using DistinctBy is deliberate. A plain in-memory Distinct() on these DTOs would probably compare references, unless the DTOs override equality, and then nothing would be removed. Keying on CountryName, EducationStatusName and NationalityName states the intent clearly. Because the name is resolved by the current-language check, de-duplication happens on the displayed, localized text. Two codes that share a display name collapse into one entry, which matches what the old SQL Distinct over a single-column projection did. The lists are per job and small, so doing the work in memory costs nothing that matters. I'll add a short comment so nobody moves Distinct back into the query.

Edge cases: a job with empty collections yields empty lists, and DistinctBy handles those fine. Null names, for example from a missing navigation, are grouped as one key. A missing job still throws before any list handling. I should check whether other queries in this service or related services use Distinct inside a projection the same way. A test should run against SQLite, seed a job with duplicate country, education and nationality links, and assert that the call succeeds and each list holds each name once. It should also check that an unknown id still throws.